Several UI test classes each carry their own private helpers for connecting the GNSS receiver and recording status texts. The copies overlap and can drift apart. In particular, the receiver needs special waiting because its RTK panel may overwrite the connect status right away. Connecting a sensor and watching statuses should work the same way in every test class, so that fixes to the waiting logic apply everywhere at once.

In this test class, a private `ConnectedReceiver` builds a `UiTest`, calls `ChooseDriver(UiTest.GnssReceiver)`, connects to localhost on port 5000, and then pumps until `Sensor.ConnectionSettings` is set and the "ISsiSensorProperties" tab exists. It waits for the tab and not the status because the receiver's RTK panel starts a survey when it is built and may overwrite the connect status at once. Other test classes already call `UiTest.Connected(UiTest.TotalStation)`. The receiver-specific wait lives only here. The survey/files tests use their own `Connected()`, and the total-station tests carry their own `RecordStatuses`. Those copies are the duplication I want gone.

I am moving the knowledge into `UiTest`. `UiTest.Connected` has to handle the receiver: for a receiver it probably waits for its tabs, or more generally for something that does not depend on the status label. `UiTest` also gains a status recorder hooked to the form's status label, so the survey tests and total-station tests can read `test.Statuses` and drop their own lists. After that, this class simply calls `UiTest.Connected(UiTest.GnssReceiver)` in both places and `ConnectedReceiver` can go.

The existing tests should keep pinning this down. The sensor-properties rows and the service-info rows ("Next Service Date", "Runtime Left", "Runtime", "Is Service Required") must still appear right after connecting. That shows the shared wait does not return before the receiver's tabs exist.